A required multi-select checkbox field with MaxSelections left at its default of 0 can never be valid: any choice, even one item, fails validation. The default should mean no upper limit, so a required field needs just one selection without a caller inventing a maximum.

The validity check returns true when the field is optional, and otherwise requires count > 0 && count <= MaxSelections, where count comes from checkboxList.SelectedCount(). MaxSelections defaults to 0, so for a required field the upper bound is 0 and nothing passes. The doc comment even records this as the behaviour, which makes the default a trap. I could change the default to int.MaxValue, but 0 reading as "no maximum" is the usual convention. It also keeps anyone who explicitly sets 0 working, so I special-case MaxSelections == 0 in the bound and rewrite the comment to match.

Optional fields stay always valid, and count > 0 is still required. Negative MaxSelections still rejects everything, which I leave alone. Tests should cover these cases for a required field. With the maximum at 0, zero selections is invalid and one or many is valid. With MaxSelections at 2, two is valid and three is not.